When a branch request fails one of its own custom checks, such as an incomplete working-hours day, the builder's validation exception lists that error twice. Looking errors up by field also does not reliably find them. Callers need each problem reported once and findable by field name.

In `BranchRequestBuilder.Build`, `TryValidateObject` runs the attribute checks. When all of them pass, it also runs the request's own `Validate`. The builder then calls `_request.Validate` a second time and adds everything it returns, so a custom error like the one for a Sunday with only `Open` set ends up in `_validationErrors` twice. Separately, `CalrezoValidationException`'s `ValidationErrors` initializer swaps the list but leaves `_errorsByField` as the constructor built it. That means `GetFieldErrors` and `HasFieldError` can disagree with what `ValidationErrors` returns.

I could drop the builder's own `Validate` call. But when an attribute check fails, `TryValidateObject` does not run custom validation, so those errors would vanish. So I keep the call and filter out results whose `ErrorMessage` already appears in the earlier results. The catch is that a custom error worded exactly like an attribute error would be dropped. In the exception, the initializer should also regroup `_errorsByField`.

The test should pin down three things:
- the Sunday case yields exactly one error, with field "Sunday";
- `GetFieldErrors("Sunday")` returns a single entry;
- a request missing the English name reports `HasFieldError("NameEn")`.